Serializing a migration dump crashes when a client or domain section is present but its inner list was never filled in. This happens, for example, with a `Client` or `Reseller` created with `new Domains()` or `new Clients()`. An empty section like that should produce no references, not an exception, so partially built dumps can still be written.

The `XmlReferences` getter builds a new dictionary on every read. For each section that is not null it copies the inner list into a new `List<IXmlReference>`. The only guard is on the section object, so when `clients` exists but `clients.client` is null, or `domains.domain` is null, the `List` constructor receives null and throws. The doc comment even documents this throw. The right outcome is to treat a null inner list the same as a missing section, so no key is added. Handing back an empty list instead would probably change which keys callers see. I'll extend each condition to also check the inner list and rewrite the summary to match.

The same pattern appears in the other `XmlReferences`, which also handles resellers, so it needs the same guards. A null entry inside a list is a separate case, and the writer probably has to handle that elsewhere.

The test should build a dump with:
- an extra client whose `domains` is an empty `Domains`,
- a reseller with empty `Clients` and `Domains`,
- a null inserted into a domain list.

It should then assert that the `reseller-info` element and the second `client-info` element are written without children, while the first client's reference stays intact.